The quest-loading code in QuestManager is hard to read because its local names mislead. The list of quests in GetAllQuests and GetQuestsFirstTime is called `questCateg`, which suggests a category rather than the list of quests it actually holds. The freshly generated list in GetQuestsNew is just `q`. GetQuestsFirstTime also keeps a one-use temporary for the serialized string. I want these methods to read clearly, with names that say what each list is. Behaviour must stay exactly the same: the saved data, quest titles, quest IDs and numbering must not change.

GetAllQuests reads the "quests" key with a null default. When nothing is stored, it builds the first-launch list through GetQuestsFirstTime. Otherwise it deserializes the stored JSON into a List<QuestInfo>. If that works, it counts the quests whose state is IN_PROGRESS. When that count is at most 2, it appends a fresh batch from GetQuestsNew, numbered on from the current list size, and writes the list back. GetQuestsNew shuffles the predefined random quests. It then appends an increasing number to each quest's Title and QuestID. GetQuestsFirstTime takes deep copies of the two tutorial quests through a serialize/deserialize round trip, so the shared statics are not changed. It adds the predefined quests, numbers everything from index 1 on with i + 1, and saves the result.

None of this is broken. What makes it hard to follow is naming. The list of QuestInfo is called `questCateg` in two methods, which reads like a quest category and sends the reader looking for a category type. The result of GetQuestsNew is a single-letter `q`. The list is indexed and mutated several times inside the loop, so the short name makes the title and ID updates harder to scan. I want `quests` for the full list in GetAllQuests and GetQuestsFirstTime, and `newQuests` for the generated batch. That way the line where the batch is appended to the stored list reads plainly. Most of the other files in this cleanup get the same kind of treatment: descriptive local names and no single-use temporaries.

I also want to drop the `serialized` local in GetQuestsFirstTime and pass the result of SaveManager.Serialize straight into SetString. It is used once right after it is assigned, so the variable adds nothing. In GetAllQuests I keep reassigning `jsonQuestList`, because that variable already exists for the read. I could also tidy the loop bounds written as `i <= Count - 1`, or the repeated indexing. I will leave those alone. They are correct as written, and changing them mixes a behaviour-neutral rename with edits that need their own checking. I also keep the comments as they are, since they describe numbering rules that still hold.

The edge cases are the existing ones, and the rename must not disturb them. If deserialization fails in GetAllQuests, the cast yields null. No quests are appended, and null is returned to the caller, as before. The `<= 2` threshold on in-progress quests stays the same. Numbering in GetQuestsNew still happens after the shuffle and starts from startCnt + 1. In GetQuestsFirstTime the first tutorial quest is still left unnumbered, and the item at index i still gets i + 1. The tutorial copies still come from the round trip, so the PredefinedQuests statics are not mutated.

Because these are only local variables and a private method's internals, no callers need to change. The method signatures, the "quests" save key and the return values all stay the same. I should still build the project to confirm that no lingering reference to the old names slipped through.

A test should show that the output is unchanged. With an empty save, GetAllQuests should return the tutorial quests plus the predefined quests. The titles and IDs should carry the i + 1 suffixes from index 1, and the first tutorial quest should have none. The serialized list should be stored under "quests". With a stored list holding two or fewer in-progress quests, the call should append a shuffled batch numbered from Count + 1 and persist it. With three or more in-progress quests, it should return the stored list untouched. Running these before and after the rename and comparing the saved strings would prove the change has no effect on behaviour.